Several string helpers in our utility class give wrong results. List equality calls lists equal when their counts match even though an item repeats a different number of times in each. EscapeXml leaves ampersands alone. The invalid-XML-character remover strips characters outside the Basic Multilingual Plane, such as emoji. EscapeMySql ignores backslashes. The e-mail check accepts text with anything after a valid address. Path shortening can fail on paths with no separator near the start. Multi-character wildcards miss some matches. Please make each helper behave as its name and comments promise, since callers rely on them for stored and exported data.

The list equality helper first compares the two counts. It then only checks that every item of strings is contained in others. With equal counts, ["a","a","b"] and ["a","b","b"] pass even though they differ. The containment call also probably does not honour the comparisonType the method receives. My fix counts the occurrences of each value in both lists using string.Equals with comparisonType and requires the counts to match. That is quadratic, but these lists are small. It avoids building a dictionary, whose key comparer would have to be derived from a StringComparison. Tests should cover the duplicate case and a case-insensitive comparison.

EscapeXml replaces quotes and angle brackets but never the ampersand, so "a & b" produces markup that is not well-formed. The ampersand has to be replaced first. Otherwise the entities produced by the later replacements, such as "&lt;", would become "&amp;lt;". A test should check "<&>" in one string and expect exactly "&lt;&amp;&gt;".

The invalid-character remover tries to list the range #x10000-#x10FFFF with \u10000 and \u10FFFF. .NET reads \u as exactly four hex digits, so that part of the class does not mean what the comment says. More importantly, a supplementary character is a surrogate pair in a .NET string, and surrogates fall outside every allowed range, so emoji are removed. I will allow the surrogate block inside the negated class. Then I will add two alternatives that remove a high surrogate not followed by a low one and a low surrogate not preceded by a high one. This keeps valid pairs and drops unpaired halves, which are not legal XML. Tests should cover an emoji that survives, lone high and low surrogates that disappear, and \u0001 and \uFFFE, which are still removed.

EscapeMySql only doubles single quotes, but MySql treats a backslash in a literal as an escape. A value ending in a backslash then shifts how the following quote is read, and the stored text differs from the input. Backslashes get doubled as well, before quotes are handled. The order is not strictly required, since doubling quotes adds no backslashes, but it reads naturally. The e-mail pattern has a leading ^ and no closing $, so Match succeeds on any string that starts with a valid address. Adding the anchor makes "user@example.com junk" fail.

Path shortening returns early only when the last separator sits exactly at index 2. When there is no separator, LastIndexOfAny returns -1, and a separator at index 0 or 1 is also possible. The shortening arithmetic after that check probably assumes a real directory part and could then index out of range. Treating every value up to and including 2 as "nothing to shorten" covers these cases. Tests should cover a bare file name, "/file", and the documented "C:\file".

In wildcard matching, the loop over split points stops before input.Length. The split where the multiple wildcard absorbs the whole rest of the input is never tried. A trailing or final-position wildcard that should consume everything to the end probably fails to match. The bound becomes inclusive. I still need to check that the continuation handles strIndex equal to input.Length without indexing past the end. Tests should match "abc*" against "abcdef" and "*" against a non-empty string.